Window and form IDs are passed around the UI as bare numbers such as 110 or 370 when calling WindowCreator.CreateWindow. Nobody can tell which mask a number opens without looking it up, and a typo quietly opens the wrong window. Every place that opens a window should name the mask it means, and the window factory should too, so the code reads clearly and mismatches show up.

In this invoice form, opening the prescription behind a position calls WindowCreator.CreateWindow with 110. The transfer-readiness check opens the billing-dispatch settings with 370. The factory in the Helper code branches on the same raw integers. So the meaning of each number lives only in that if/else chain, and every caller repeats it by hand. I'll use the named members of the M302Menue enum from Pin.Mini302.Menue and cast them to int at each call. That keeps CreateWindow's int signature, and other callers and the factory keep working while they move over. Changing the parameter type to the enum would be cleaner, but it would touch every caller at once.

Here I add the using directive and switch 110 to Rezept_Edit and 370 to Abrechnungsversand. The main overview, the select forms, dialogs and UI elements get the same treatment. Each enum member must keep the old numeric value, or the wrong mask opens. A simple test should check that the values match: Rezept_Edit is 110, Abrechnungsversand is 370, and so on.